Buying a suit in the shop does not persist the reduced crystal count, so it comes back after a reload. Saving the current screen afterwards can wipe the unlocked-suit flag. A brand-new save starts with the wrong number of lives. Purchases and unlocks must survive saving, and a new game must start with 3 lives.

Each suit button in gamConScr subtracts 15 from numCri, sets the matching listaPantallas entry's secreto, and calls Save(). It never writes numCri back into entry 41's tornillos, which is probably where the crystal count lives, so the saved count stays stale. SavePantalla also rebuilds the current screen's DatosPantalla from curSecreto alone. If that screen's secreto was set by a purchase, it is lost. I will OR curSecreto with the stored flag rather than special-case suit screens. For a fresh save, entry 40 is built with zero tornillos, and Gc.lives probably reads from there, so I will seed it with 3.

In the tests, I will assert that entry 41's tornillos is 0 right after the purchase. I will call gc.SavePantalla() and check that screen 1's secreto is still true. After a new game runs for 0.5 seconds, lives should be 3. The save/load round trip goes through a menu scene before reloading level 2, probably to mirror real navigation. In SaveLoadTest, a FormatException should only log instead of falling into the general catch that calls Save(). That needs checking against how the menu load parses data.